When network statistics are computed for a group, the pipe count and total sewer length should cover only the pipes that belong to that group, not every pipe in the project. Today a group's statistics may include pipes outside it, which makes per-area reports wrong. I want a regression test that builds a small network with a group containing one pipe and checks that only that pipe is counted and measured.

He7NetworkStatisticProvider.GetNetzStatistik already takes a filter, and He7GroupFilter exists for restricting by group. What is unclear is whether the membership lookup matches rows the way the program actually writes them to the GroupFeatures table. The program stores the element's table name (the DBName of the "Pipe" element) in ElementType. If the filter compares against a different key, such as the logical element name, it either matches nothing or falls back to counting everything. I need a test that fixes this behaviour against realistic data.

I follow the existing tests in this file. He7ProjectFixture builds three manholes and, through the local AddPipe helper, two pipes: H1 at 30 and H2 at 60. I write one membership row by hand through fixture.Structure["GroupFeatures"], with GroupId "Nord", ElementType set to the pipe element's DBName, and ElementId "H2". Writing the row directly instead of going through a group-management API keeps the test focused on how the statistic reads memberships, and matches what the program stores. The HiddenWindow wrapper stays, as in the neighbouring test, since the provider probably needs the ArcMap window.

The assertions should pin down that AnzahlHaltungen is 1 and LaengeKanalnetz is 60. The different lengths let the test tell H2 from H1, and they also catch the case where both pipes are counted (90). The only using directive added to this file is the GroupFiltering one. Whether the provider itself needs fixing depends on how the test comes out, and that still needs a look.